When the HARDMonitor Service can't read or convert its initialization settings, it tries to show a message box. A Windows service has no desktop, so nobody sees the warning and it may block. The failure should be written to the log instead, at error severity.

Today the catch block around initialization calls MessageBox.Show with "Start the HARDMonitor Service from the settings client." and the title "Initialization Data Incomplete". Code running as a service has no interactive user, so the dialog gives no useful feedback. It can also block or fail. After the catch, m_timerInitializer.Start() runs regardless, with whatever fields were set.

I'll send the same text through the existing single logger, IO.Logger.SingleLogger.singleLogger.Log. The source will be "HARDMonitor Service" and the severity comes from IO.Logger.Logger.Name(Severity.Error). That way the title and the instruction both stay in one log message. Logging to the event log directly would be another route, but reusing the project's logger keeps output in one place. The timer start after the catch stays as it is. A test should force a settings failure, check that an error entry is logged, check that no UI is shown, and check that the timer still starts.